The baking job tests carry leftover diagnostic scaffolding. Every test class writes captured errors to a hardcoded /tmp path on teardown, and the kitchen helper keeps a global error list. This should go, so tests run cleanly on any machine. Also, the kneading test's "dry" mixture should really be dry, and client hashtag counting and guest or portion behaviour need test coverage.

Right now `BakingKitchen.Enter` clears a static `Errors` list and re-hooks `Application.logMessageReceived` to a `Record` handler. That handler keeps errors, exceptions and any message containing "special order". Each test class's `Dispose` then writes that list to /tmp/p22/log.txt before calling `GamingPlatformManager.Reset`. This was debugging aid. It fails where the directory does not exist and leaves files where it does. I'm removing the handler, the list and every `Dispose` write together, because leaving any one of them would break the build or leave dead state. `Reset` stays in each `Dispose`.

In the kneading test, the "dry" mix uses 2003 at 100f. The sponge mix also uses 2003, so that ingredient probably contributes moisture or binding and the mix isn't dry. I'm switching it to 2006 so the mixture really lacks binding products. I still need to confirm what 2006 is in the ingredient data. Separately, I'm adding checkout tests. One pins `CheckHashtagsMet` counting only wished tags, including zero for an empty list. The other loops over seeds and asserts guest counts and minimal/maximal portions for the Any and Cookies requirement types, plus the no-cakes selection result.